Muting the video player still reads the device's music stream volume and its maximum into fields that nothing uses. Muting only sets the player's gain, so this lookup is dead weight and misleads readers. Remove it so muting only silences the player.

Today, when muted is true, the mute path gets the AudioManager from the Context. It stores the Music stream volume minus one, floored at 0, in _originalVolume and the stream maximum in _maxVolume. Only after that does it call _mediaPlayer.SetVolume(0, 0). Its own comment says the stream volume is never changed, so those two values probably serve no purpose. Before deleting _originalVolume and _maxVolume I still need to search the class for any other reader, including the unmute branch.

I will drop the fields and the AudioManager lookup and keep a shorter comment stating that mute and unmute touch only the player's gain. I am not turning this into a real restore of the stream volume, because the intended behaviour is to leave the system volume alone. A test should check that muting sets the player's volume to zero and leaves the Music stream volume unchanged, and that unmuting restores the player's gain.